The editor attaches its PropertyChanged handler to the Trados project-creation object in two places, each with its own copy of the cast and hookup. The two paths can drift apart, and the second skips the detach step. Both should attach the handler the same way.

Right now, when the control is created and the current object is an NPTradosProjectCreate, the code calls Unsubscribe, casts View.CurrentObject, stores it in subscribedObject and attaches Vm_PropertyChanged. OnCurrentObjectChanged repeats the cast and attach inline but does not call Unsubscribe first. It only runs when Control is not null and subscribedObject is null, so skipping the detach probably does no harm today. Still, the two copies are the same intent written twice, and a later edit to one could easily miss the other.

I'll move the unsubscribe, cast and attach sequence into one private helper and call it from both places. That way there is one definition of how to subscribe, and it always detaches any earlier handler first. I'll keep the existing type check and the null guard at each call site, so the behaviour around when subscription happens does not change. With subscribedObject null, the extra Unsubscribe call should do nothing, but I still need to check that Unsubscribe handles a null field. A test should confirm that one property change on the current object triggers Vm_PropertyChanged exactly once, both after the control is created and after the current object changes.